Record and location searches that don't pass a sort order fall back to unsuitable defaults: records sort by the generic `Title` property instead of the record title, and locations sort by date of activity. Callers that omit a sort, such as container browsing and location search, should get records ordered by title and locations by sort name.

In `TrimClient`, `SearchRecordsAsync` defaults `sortBy` to `PropertyIds.Title`, and `SearchLocationsAsync` defaults it to `PropertyIds.dateOfActivity`. Other property ids in use are scoped to their object type (`RecordNumber`, `RecordTitle`, `LocationFullFormattedName`), so `Title` probably doesn't name the record title. A date-of-activity order is also an odd default for a people and places lookup. This matters more now that the location search provider and the new container browse helper call these methods without passing `sortBy`. I could make each caller pass an explicit sort, but fixing the defaults once in `TrimClient` keeps those call sites short and protects any later caller.

The record default stays nullable, so a caller can still pass null to skip sorting. An explicit value, like the keyword search's `RecordNumber`, still overrides the default. The location default stays non-nullable. I still need to check whether `Title` or `dateOfActivity` are used anywhere else. Tests should check that an omitted sort sends `RecordTitle` for records and `LocationSortName` for locations, and that an explicit `sortBy` wins.